The norteRo cron task "Localisation de villes" looks up coordinates for postal codes, and it needs a right to check before it runs. The rights enum has no entry for it today. A profile must be able to be granted or refused this task, so the service can turn it away when the right is missing.

CSTRights is the rights enum, and each member carries a fixed number. The comment warns that C# accepts two members with the same value, and it records the highest number in use as 407, which is RawImport under "Utilitaires". I add GeoLocalisation at 408 with a French description and the same "Utilitaires" category, placed after RawImport. I also bump that comment to 408 so the next person picks a free number. Reusing an existing utility right would tie this task to RawImport or some other unrelated permission, so a dedicated member is better. The numbers are fixed identifiers, so I append and renumber nothing.

Something else has to change too. The norteRo task has to ask for this right. Profile rights strings are probably indexed by the enum value, so a profile needs at least 409 characters before it can hold the new right. The tests fill the string up to 1 + GeoLocalisation. They should pin down two cases. With the right granted, the postal codes with no coordinates get them. Without it, the task is refused, nothing is sent to the geocoder and nothing is written.